The simulated-scenario pickers in the Cloud and Delete manage flows hand back the chosen scenario as a loosely typed value, so every caller has to cast it. A wrong type silently becomes null and only fails later, often inside a catch that hides it. Callers should get a properly typed scenario, so mismatches show up at compile time instead of as swallowed runtime errors.

Right now, after each `view.ShowDialog()` in the startup, cancel, renew and reinstate paths, the code reads `vm.Scenario as Scenario` into `scenar` and then reads `scenar.Action`. If the picked item is not a `Scenario`, the cast yields null and the next line throws. In the startup path the existing comment says the catch swallows that. The Delete flow does the same with `_scenar`. A related spot casts `VMIndexManagement.DeleteListFileAndFolder` to `List<object>` before passing it to `CloudDeleteFileProcessViewModel`. The real issue is that the view model exposes the selection as a weak type, so each call site fixes it up on its own.

With the view model's property typed as `Scenario`, probably along with the delete list being typed to match the constructor, I can assign it directly everywhere. Any remaining mismatch then fails at compile time. I'll keep a shortened startup comment, because a null `Scenario`, for example when the dialog closes with nothing picked, can still throw on the next line and be swallowed by the catch. The cancel-path comment about overwriting the startup choice still holds. I need to find every other call site that uses `as Scenario` or `(List<object>)` and check that it still compiles. A test should confirm that the picked scenario's `Action` drives the same branches as before.